When the player sprite object is hidden and shown again while a walk animation is playing, the animation freezes on a single frame instead of carrying on. Re-enabling the object should resume the current clip, so that briefly toggling a sprite does not leave the character stuck mid-walk.

Right now `wasAnim` starts true, and only `Start` clears it. While a clip runs it stays true, so `Update` leaves it alone. When the GameObject is deactivated, Unity stops the running coroutine. On reactivation nothing resets `wasAnim`, so `Update` still thinks a clip is running and never starts `currentClip` again. The sprite stays on whatever frame it had. I clear the flag in the enable handler that rebuilds `YclipsData`, which is probably `OnEnable`. That lets the next `Update` restart the current clip through its normal path. Doing it there, rather than calling the coroutine directly from the handler, keeps a single place that starts clips.

On the first activation `OnEnable` runs before `Start`, and `Update` does not run before `Start`, so clearing early changes nothing there. A side effect is that a non-looping clip that already finished plays again after re-enable. I update the `wasAnim` doc comment to say so. The test should hide the sprite for one frame mid-walk, show it again, and check that exactly two distinct sprite frames appear over the following frames.